Several identifiers in the unit and UI code have short names that tell a reader nothing. In this file, the kami ability builder is called `bdl`, and the sequence helper that splits off the head is called `bte`. Other files reach `player.self.bal`, `bam`, `settings.bue` and the `VecI` fields `buh`/`bui`. Anyone reading the ability-panel logic has to chase these down. I want descriptive names, with behaviour left exactly as it is.

In this file, `bdl` builds the ability panel for the kami group: it checks whether any primary unit has at least 50 energy and marks the ability Available in cyan or Unavailable with "Not enough energy". The panel selector splits the primary selection with `Seq.bte` and, in case 5, returns `bdl(rm, marine, x)`. Neither name says what it does. I'm renaming `bdl` to `kamiAbilities` because the doc comment already describes it as the kami casts. I'm renaming `bte` to `tryHeadTail` because it returns the head and the rest, or None for an empty sequence. The comment in case 5 names the function, so it has to follow the new name. A plain rename keeps the signatures and the behaviour unchanged. Wrapping the old names in forwarding aliases would just keep the noise around.

The same cleanup touches the other files: `self.bal` becomes `selection`, `bam` becomes `camera`, `bue` becomes `showConsole`, `bsu` becomes `toVec`, and the `VecI` fields become `x`/`y`. Every caller has to move together or the build breaks, so I still need to search the whole project, scripts included, for leftover uses. There's nothing new to test here. The existing panel and selection tests should pass as they are, and a successful compile is the main check. A quick test could still pin down that an empty primary selection yields the empty list, and that a kami at 50 energy gets the cyan Available status.